Reversing the audit of an outgoing sales ticket misbehaves in two ways. When the ticket is missing, not yet audited, or already handed over to a shift, the reason comes back as an ordinary return value rather than as a failure. The caller can miss it. Also, serial numbers are posted in the wrong direction unless the sale method happens to be "微信支付". Reversal should reliably report these refusals and restore serial-number stock correctly.

Right now the reverse-audit routine loads the ticket with Query_PiaoByID and returns a plain Chinese message string when the ticket is null, when 票状态 is not "已审核", or when 班组ID is non-zero. Later in the same routine, non-empty results from the serial-number save are thrown as exceptions. So the early refusals take a different path from the later failures, and the caller can probably read them as results rather than errors. I will throw NoSendMessageException with the same texts instead. That exception type probably already exists and carries a user-facing reason without triggering further notification. Whether callers catch it properly still needs a look.

The serial-number call passes "入库" only when 销售方式 is "微信支付" and "出库" for everything else. That link between payment method and stock direction makes no sense. Reversing a normal outgoing sale should put serials back in stock, so it should use "入库". Reversing a return (销售方式 "退货") should take them out again, so it should use "出库". Tests should cover the three refusal cases throwing, plus both directions for a normal sale and for a "退货" ticket.